When I type a shared folder's path, then a different folder, then the first path again, the share name returns but the button still says "Share" and Remove stays disabled. This happens on Mono, so I cannot modify or remove an existing share without reselecting it by hand. The share-name lookup is also filled from a background load while the window reads it, so fast typing can meet a half-filled or conflicting table. The caption and Remove state should always match the selected share, loads should never corrupt the lookup, and the wait dialogs should be released when they close.

LoadShareNames runs on a thread-pool thread queued from FolderPathTextBox_TextChanged. It fetches the shares, then clears and refills m_userAssociationTable right there, off the UI thread. After that it hands the names to SetShareNames, which goes through Invoke, fills the combo box and selects index 0. The UI reads the table from ShareNamesCombobox_TextChanged, and create, modify and remove write to it, all on the UI thread. Typing a path queues a load on each keystroke, so two loads can clear and Add into the same Dictionary at once. A repeated key then throws, or the UI reads the table while it is empty or half filled.

I want one thread to own the table. Taking a lock would mean guarding every reader and writer, including the create path that adds an entry just before setting SelectedItem. Running the clear-and-fill on the UI thread matches how the rest of the form already works. So I wrap it in a MethodInvoker and call it through ShareNamesCombobox.Invoke when InvokeRequired, or directly when not. The slow GetAllShareNames call stays on the worker. Invoke is synchronous, so userNames is filled before SetShareNames uses it, and the table is complete before index 0 is selected. The fills still run on the UI thread one after another, and the last one to run wins. A duplicate share name would now throw inside the delegate and come back through Invoke instead of from the worker directly. The share names for one folder still need to be distinct.

The caption bug comes from which event fires. Only TextChanged is wired, and the existing comments assume that selecting index 0 raises it. On Mono, no TextChanged is raised when a selection brings back the same text the last selection gave. Going to another folder and back therefore leaves SetShareState unrun. I could force a text change, but that is fragile. SelectionChangeCommitted does not fire for programmatic selection. Wiring SelectedIndexChanged to the same handler covers both cases. On a normal selection the handler then probably runs twice, which is harmless: it recomputes the state from the current text and marks the same users. I keep TextChanged so that typing a new name still updates the caption and leaves the grid alone.

The comments in SetShareNames and the create path name TextChanged as the event that reads the table. I correct them to SelectedIndexChanged. I also rewrite the handler's comment to say why it hangs off both events, and fix the summary on m_userAssociationTable, which today says LoadShareNames fills it off the UI thread.

Separately, each WaitForm shown with ShowDialog is never disposed. A form shown modally is not disposed when it closes, so each check, modify, create and remove leaves one behind. I call Dispose right after ShowDialog in all four places. The EndInvoke that follows does not touch the form.

For the test, I extend the existing share test. After it verifies the granted users, it sets FolderPathTextBox to the folder's parent and pumps until ShareButton reads "Share". It then sets the folder path again, pumps until the caption is "Modify" again, and asserts RemoveButton is enabled. That pins the round trip that failed. The pumping also makes the background load and its Invoke calls complete, so the table is exercised through the new path.